Three error-list view models (the errors view, the error messages view and the hidden error list) each keep a subscription token field just to refresh their list once an activity run's progress work stops. The same fiddly token bookkeeping is copied in each. Simplify it while keeping the behaviour: at most one pending refresh per view model, one reload when work stops, and none while work is still running.

Today, after publishing the activity-run event, each view model unsubscribes any earlier handler through `_progressWorkToken`, then subscribes a lambda to `ProgressReportWorkEvent` and stores the returned token. When the lambda gets `isWork` false, it unsubscribes via the field, nulls it and reloads the list (`UpdateMessages` or `GetMessages`). So the "one handler at a time, removes itself" rule rests on a mutable field that the lambda reads at call time. The event aggregator can probably unsubscribe by delegate as well as by token, so I plan to use a named private method instead. Before each subscribe I unsubscribe that same method group, and the method unsubscribes itself when work stops. Delegates for the same instance method on the same target compare equal, so the field can go. I still need to confirm that the event's `Unsubscribe(Action<bool>)` overload matches by delegate equality and does nothing when there is no subscription yet.

All three view models carry the same pattern and need the same edit, with the token fields removed. The handler should ignore `isWork` true and stay subscribed. Unsubscribing from inside the handler during a publish works as it did before. A test should check that two runs started before work stops lead to exactly one reload, that a true-then-false sequence reloads once, and that a later false with no new run does not reload.